Both HART network data entries built in the DTM infrastructure's network data info share the same identifier, so the second entry cannot be told apart from the first. Each item in the list needs its own identifier, so consumers can address and look up both HART entries reliably.

The setup creates a fresh FdtList of NetworkDataItem and builds two NetworkData<HartNetworkData> items. The first wraps HartNetworkData(5) and the second wraps HartNetworkData(7) with the Custom polling address range selection. Both pass 1 as the first constructor argument, which is probably the item's identifier. Both are then added to NetworkDataItems. Any lookup or selection by that identifier would hit only one of them, or be ambiguous.

The fix is to give the second item the identifier 2 and leave its HART data unchanged. I keep it a literal rather than deriving it from the list count, to match how the first item is written. I still need to check whether other code refers to these entries by identifier, and whether it expects the Custom-range entry at 1. A test should confirm that the two items carry distinct identifiers, 1 and 2, and that looking up 2 returns the entry with address 7 and the Custom range.